In PvP combat, a combat entry's base stats are filled from every stat its statistics can display, not just the attributes the entry tracks. The ability a leader's might trait grants should stun the opposing knight and damage it below its maximum hit points. Retreating afterwards should leave the bard alive, show the defeat popup and leave the PvP map. This flow needs reliable coverage.

Today, when a CombatEntryComponent takes its statistics, it loops over statistics.GetAllStatsForDisplay, passing the entry's data stats when present, and writes each value's "base" into baseStats. That pulls in every displayable stat, whether or not the entry tracks it. The entry already knows which attributes it cares about: the keys of baseStats. So I want to call GetAttributesForDisplay with those keys and the same data stats. Then only the tracked attributes are refreshed, and values like MaxHitPoints, which GetStats exposes, are probably the ones combat logic expects. I keep HoldsFormation and the fixture row handling as they are. Whether GetAttributesForDisplay handles a null data stats argument the same way still needs a look.

The test starts as u1 on t-aldric and fights the found opponent. It waits until h1's ability on the PvpCombatHUD is enabled and taps it. Then it steps until knight h7 is stunned and asserts h7's health in the current round is below its MaxHitPoints from GetStats. It ends the battle through the confirm button, checks h1 still has health above zero, dismisses the PVPDefeatPopup, and waits until the active scene is no longer PvpMapScene.